The reader that loads sparkline groups and data-validation extensions from workbook JSON is out of step with the current sparkline and validation model. It still assigns sparkline settings, colours, locations and data ranges through member names the model no longer uses, and it calls validation formula helpers from their old home. The reader should work against the current model again, filling in the same settings from the same JSON as before. Without this, sparklines and list or custom validation rules saved in workbooks cannot be loaded into the current object model.

Right now, for each sparkline group, the reader builds a `SparklineGroup` and walks its JSON entries. It writes the blank-cell mode to `DisplayEmptyCellsAs` and the chart type to `SparklineType`. The axis, hidden-data and direction flags go to `DisplayXAxis`, `DisplayHidden` and `RightToLeft`, and the axis scaling strings go to `MinAxisType` and `MaxAxisType`. Each colour entry is stored as a raw `ThemeColor2` in properties such as `SeriesColor` or `LowColor`. Each sparkline's cell goes to `Location` and its data to `DataRange`, and the group's date axis goes to `DateRange`. Further down, validation formulas and highlight styles are parsed through `ValidationFormulaHelper`. None of these names match the model the reader now has to fill, so this code is probably not building any more.

The model now uses `DisplayBlanksAs`, `SparkType`, `ShowAxis`, `ShowHiddenData`, `MinScale`, `MaxScale` and `IsRightToLeft`. The colour slots are format objects (`SeriesFormat`, `NegativeFormat`, `AxisFormat`, `MarkerFormat`, `FirstMarkerFormat`, `LastMarkerFormat`, `HighMarkerFormat`, `LowMarkerFormat`), not bare colours. A sparkline's position is `Range` and its data reference is `Cell`, and the group's date reference is also `Cell`. I could add old-name aliases on the model so the reader keeps compiling. That would leave two names for every setting and hide which one is real, so I'm retargeting the reader instead. For the colours I'm wrapping each parsed `ThemeColor2` through `worksheet.Book.Events.alz`. The name is unclear, but it appears to be the step that turns a colour into the format object those slots expect. I still need to check how it handles a colour that `JsonHelper.ReadColor` could not fully read.

The behaviour must stay exactly the same while I do this. The default blank mode is still Zero, and only "gap" and "span" override it, to NotPlotted and Interpolated. "column" and "line" map directly, and any other type string falls to ColumnStacked100. The integer flags count as true only when equal to 1. A sparkline's data formula is still parsed only when "sqref" is reached, relative to the sparkline's own row and column, and only the first cell of the parsed reference is kept. Its sheet name is dropped when it points at the same sheet.

The date-range block keeps its existing quirks, and I'm not changing them here. It decides whether to drop the sheet name by looking at the first sparkline's data reference, not at the date reference itself. It also still assumes that first sparkline got a data reference. The copy-out, modify, write-back pattern stays, because the group's `Cell` is probably a value-type reference. Mutating it in place would not stick.

On the validation side, formula parsing and highlight-style parsing now live on `DataValidationsReader` as `ParseFormulaValue` and `ParseHighlightStyle`. I'm pointing those two calls there, and quoted list text still goes down the separate quoted path. The data-validation reader itself is being brought in line in the same sweep. It now takes its collection and rule list from the worksheet's `DataValidations` rather than `Charts`. It also sets `Type`, `Operator` and `Sqref` directly, and keys formula parts by `FormulaIndex`. Any other callers of the old helper names still need a look.

A test should load a JSON sparkline group that sets every property. It should check the type mapping, including an unknown type string. It should check the blank mode with and without "gap"/"span", the three flags, and both scale strings. It should check that every colour lands in the matching format slot. It should load a same-sheet sparkline and confirm the data and date references come back without a sheet name, and a cross-sheet one that keeps it. For validation, a test should confirm that an unquoted list formula goes through `ParseFormulaValue` and that `highlightStyle` is applied to the rule.